The multiplayer windows (login, sign-up, password reset, new room settings and room) start hidden but fully opaque, unlike every other hidden main-menu window, which starts transparent. They should start transparent too, so every window opens the same way and the menu behaves consistently.

Today `MainMenuScene.Window<T>` takes an `alpha` argument that defaults to 0. A window with a Back button is built inactive with its CanvasGroup at that alpha. The main menu, which has no Back button, starts active at alpha 1. The multiplayer builders pass `alpha: 1f` for the login, password reset, sign up, new room and room windows. So those windows sit inactive but already opaque. Whatever shows a window probably assumes it starts at 0, so these are the odd ones out.

I could simply drop the `alpha: 1f` arguments at the call sites. But then the parameter would serve no purpose and would invite the same mismatch again. I'd rather remove it and hard-wire 0 for windows with a Back button, keeping 1 for the main menu. Every caller that names `alpha` then has to change, and the compiler will flag any I miss. A test should check two things: every window built with a Back button, the multiplayer ones included, starts inactive at alpha 0, and the main menu starts active at alpha 1.